When the main menu phase is left from the trick-shot or quick-fire stage select, their panels and the Facebook icon stay on screen in the next phase. Separately, under the new tutorial, returning users who did not just install never get the main-menu event popups (survey, restored purchase). Both should behave correctly.

The phase teardown calls OutNow on the top and bottom menus, the regular stage select, its arrow, the mini-game icon, rank and equipment panels. It does not call it on panelTrickShotStageSelect, panelQuickFireStageSelect or panelFacebookIcon, so entering StageSelect_TrickShot and then changing phase leaves them visible. The fix is to add OutNow for those three next to the existing calls. A test should enter the trick-shot state, check that its panel and the Facebook icon are shown, change phase, and check that both panels and the stage-select arrow are gone.

For the event popups, when GetTutorialNewVersion is on, the gate requires IsNewInstaller && ConnectCount > 1 && IsTutorialWin, which excludes every existing user. What I want is that a user who is not a new installer always qualifies, and a new installer qualifies only after reconnecting and winning the tutorial. Since && binds tighter than ||, writing !IsNewInstaller || ConnectCount > 1 && IsTutorialWin gives exactly that without more parentheses. The reentry test should put the user in TutorialNewVersion group 1 and still expect "Survey, Purchase".